When a run starts, the mission goals and NPC lists from the previous mission are still there. The jump and super-fly maps are never preloaded at game start. A saved fighter the player does not own can still be flown. Runs should start clean, with both maps ready, and flying an unowned fighter should not be possible.

Right now the start coroutine in GameMgr calls TagMgr.DropItemMgr.Init and then loads the first tile set. It never resets NPCMgr. The goal counters and npc lists from the last mission therefore carry over, and this run's segment NPCs get added on top of them. I call TagMgr.NPCMgr.Init before the tile set loads, so it runs before any segment's NPCs register. I also start LoadJumpMap and LoadSuperFlyMap next to LoadNextTileSet, so both maps exist before the plane can reach a jump or super-fly trigger. MapJumpEnd and MapSuperFlyEnd reload those maps through their own StartCoroutine, so the loading in those two files changes to go through AirplaneCtl's coroutine runner.

The selectIdx check only guards the bounds today. I extend it so that a slot that is not 'O' in Constant.Instance.userAirplaneIdx also falls back to 0. This follows what the comment says MainPivot.Init does. The bounds test has to come first so the index into the string stays safe. A test should set PlayerPrefs "Fighter" to an unowned slot, boot the game, and expect both tableIndex and selectIdx to be 0.